Holding Shift with no movement keys makes the player move: the speed goes to the full run speed even though there is no direction input. Sprint should only scale a real move. Shift alone should leave the player standing still, and walking should stay unchanged.

Right now Movement_Speed is set from a conditional that binds looser than the multiplication. With LeftShift_Press set, the target is runSpeed with no scaling at all. Only walkSpeed is multiplied by inputDirection.magnitude. So Shift with zero input still targets runSpeed. SmoothDamp then eases current_Speed toward it, and the character moves, or at least animates as running, while standing with no input. Sprinting with a partial stick deflection also ignores the input length. The fix is to put parentheses around the conditional so that the chosen speed, walk or run, is scaled by the input magnitude.

I could instead add a separate zero-input check. But scaling both branches by magnitude also keeps analog input consistent with walking, so one expression covers both cases. The stale comment describing the old precedence has to go as well. A test should hold Shift, release W, let the speed settle, then measure the position over a second and assert it barely changes. The existing check of the run-to-walk ratio should still pass.